When the A-scan's ultrasound axis is shown in true depth, it is scaled on the beam formation's depth axis. Right after a reset, the first zoom and pan asked of it is not kept: the axis ends up reporting values recomputed from the reference axis, not the ones requested. Asking for the same zoom a second time does keep it. The requested zoom and pan should stick on the first request too, so users get what they asked for.

In the scalable axis zoom's SetZoomPan, the branch that drives a reference axis first stores the requested _zoomFactor and _panFactor and raises their change notifications. Only after that does it convert the request into reference limits and call base.SetZoomPan. When the reference actually changes, as on a first zoom after a reset, its change events come back through UpdateZoomAndPanFactors. That recomputes this axis's zoom from the reference as clipped to its limits and overwrites the values just stored. When the same zoom is asked again, the reference does not change, no event comes back, and the requested values survive. So the outcome depends on whether the reference moved, which explains why the first zoom is lost and the repeat is kept.

My fix is to drive the reference first and then assign _zoomFactor and _panFactor and raise RaiseZoomFactorChanged and the bounded-value notification. The requested values then win in both cases. Listeners may briefly see the recomputed values before the final ones, and I am accepting that. The alternative is suppressing UpdateZoomAndPanFactors while the reference is being set, but that adds reentrancy state for no benefit. The comments need to say why the order matters. In the test, I'll bind an Axis to the formation's AScanWindow, wrap it with the angle-corrected VerticalAxis as reference, and loop twice over zoom 2 and pan 0.25 then Reset. Each pass should check the factors to 6 digits and that IsZoomed goes true, then false.